The cursor buttons in a display's title bar do nothing when clicked. Clicking one should switch the matching cursor, A or B, on or off, so users can show or hide cursors from the title bar without going through other menus.

Right now the display view model's constructor sets up arrow commands for the cursors, _cursorAArrowCommand and _cursorBArrowCommand, which bind to DoCursorAArrowCommand and DoCursorBArrowCommand. Nothing is wired for the title-bar cursor buttons, so they have no command behind them. Each cursor object already carries a Checked flag, and that flag is what decides whether the cursor shows. The simplest fix is to give each button a DelegateCommand that flips CursorA.Checked or CursorB.Checked. That way the existing logic reacting to Checked does the real work, and I avoid writing a second path that turns cursors on and off.

I still need to declare EnableCursorACommand and EnableCursorBCommand as public properties. The title-bar template also has to bind to them, probably in a view or style file I should check. The lambdas read CursorA and CursorB each time they run, so those objects must exist before anyone clicks a button. A test should check two things. First, running each command twice flips Checked and then restores it. Second, the A command leaves cursor B's state unchanged, and the B command leaves A's unchanged.